On the printed note, item quantities and unit prices (commercial and taxable, including the NFC-e columns) do not show the decimals the note itself carries. A quantity sent as "10.0000" should print with four decimals, and one column should show enough decimals for every item in the note. Item rows, and the rows of the other item datasets, should also keep the order they have in the note. Both matter because the printout has to reflect the document faithfully. The four-decimal unit-price column should keep working as it does now.

Right now each item row is opened with cds.Insert(). Each quantity and unit-price field then gets ConverteStrToFloat of the note's string through AsFloat: prod_qCom, prod_qComNFCe, prod_vUnCom, prod_vUnComNFCe, prod_qTrib and prod_vUnTrib. The parsed float keeps no trace of how many decimals the note wrote, so the field shows whatever DisplayFormat it already has. Insert also places the new record before the current one instead of at the end. After each Post the cursor probably sits on the row just added, so the items likely end up out of note order unless an index reorders them. That still needs a look. Switching to Append avoids the question entirely.

For the decimals, I'm routing these six fields through one shared helper, ValorDaNota, in the module that already holds IdNFe. It sets the value as before. Then it counts the digits after the '.' in the source string and writes a "#,##0.000…" DisplayFormat. DisplayFormat belongs to the field, not to the row, so it applies to every row of the column. The helper therefore keeps the larger of the new count and the count in the current format whenever the dataset already has records. That way an item with fewer decimals cannot shrink the column under an earlier item. When RecordCount is 0 it starts fresh, so a new run does not inherit the last note's width. That depends on the dataset being emptied between runs, and on RecordCount not counting the unposted appended row, so I still need to confirm both. prod_vUnCom4Dec stays on plain AsFloat, because its fixed format is the whole reason that column exists. vProd and the other money fields also keep their current handling.

Edge cases: a null or dot-free string gives zero decimals and "#,##0". The helper casts the field to TFloatField, so all six fields must really be float fields, or the cast throws. The parallel routine that fills DM goes through the same conversion, and the DI, addition, weapon, fuel, medicine, vehicle and header datasets switch to Append as well.

A test should check the following. "10.0000" displays with four decimals. Items "1.5" then "2.125" leave the column at three decimals, and so does the reverse order. A second run starting with "3" goes back to no decimals. Item rows come out in det order.